The byte-size converter in JobLog uses cryptic local names (`suf`, `val`, `q`), so the unit-stepping loop is hard to follow. It should read clearly with descriptive names. Its output must not change, so displayed sizes stay exactly as they are now.

The converter turns the incoming value into a decimal. It starts at the "KB" suffix and divides by 1024 as long as the value is at least 1024, advancing an index each time. It then formats the result with "0.#" next to the suffix at that index. The logic is short, but `suf`, `val` and `q` make a reader work out what each one holds. I want names that say what they are: `suffixes`, `size` and `suffixIndex`. This is part of a wider pass that replaces throwaway names such as `str`, `b`, `ex` and `obj` in other classes.

I am deliberately not restructuring the calculation, for example by computing the index with a logarithm. That could change rounding at the boundaries, and the goal is readability only. The loop condition, the division, the format string and the suffix table all stay as they are. The comment below the loop names the index variable, so it has to follow the rename. A test should pin the documented cases: 1536 gives "1.5 MB" and 500 gives "500 KB". It should also cover a value of exactly 1024, to confirm the `>=` boundary moves it to "1 MB".